Across the codebase, calls to GetFaceNodes and GetEdges on topology objects are wrapped in explicit casts to FaceGraph. Those casts are noise and hide the real type. The call sites should read as plain method calls, with the same behaviour as today.

In this file the unfold step builds its ordered face list by casting unfoldMapping to FaceGraph before calling GetFaceNodes().Values, then orders by GetIndex. The same cast shows up in FaceTopology.Clone, in the selection logic, in the hole grouping step, and in the nesting face validation. There the objects are FaceTopology, which calls these methods through base, so they are probably inherited from FaceGraph. If so, the casts add nothing to the call. I'm dropping them so each site calls GetFaceNodes on the variable directly. I'm not adding a wrapper or an interface, because the member is already reachable.

This only holds if the member is not hidden or re-declared in a subclass. Otherwise removing the cast would switch which method runs. I still need to check the declared type of unfoldMapping and that nothing shadows GetFaceNodes. A build plus the existing unfold tests, checking that face order by index is unchanged, should pin this down.